The Game30 root screen subscribes to events 6, 9 and 14 on GlobalEventNotify using the old registration call. That no longer matches how the rest of the client registers listeners. Game30 should subscribe the same way as the other screens, so its gamble, card-dealing and jackpot handlers keep receiving events.

When UIGame30Root sets up, it starts the background music and the game-in sound. It then registers OnGambleSelectEvent, OnSendCardsEvent and EventReceiveJackpot on the GlobalEventNotify singleton for ids 6, 9 and 14 through AddEvent. Other screens are being moved to AddEventListener, with RemoveEventListener as its counterpart. The new test for the event bus uses those names, and a handler there takes an id and a data object. So the AddEvent calls here need to move to the same name, or this file falls out of line with the rest.

I'll keep the ids and handlers as they are and change only the call. Whatever unsubscribes these three in this class probably still uses the old removal name and needs a look. The handlers' signatures also need checking against the (int, object) delegate form. A test should confirm that posting ids 6, 9 and 14 reaches these handlers, and that they stop receiving once removed.